Exported files label each measurement channel with its long display name, such as "Pressure 1", "Temperature" or "Water level". Downstream tools and users expect the short channel names instead: "P1", "T", "WaterLevel". This affects the CSV column headers, the Excel data and calculation-settings sheets, the AquaInfo header row, and the HYDRAS archive entry names and SENSOR tags. Exports should use the short names everywhere so that they match the identifiers used elsewhere. AquaInfo must also be a selectable export file type that produces a .csv file.

Today every export writer puts the channel's long label into its output. The CSV header reads "Pressure 1 [bar] - LEO-5". The Excel data sheet writes "Pressure 1\n[bar]" into the column header cell. The calculation settings sheet writes "Water level - using mH20 E…" and names the source channel "Pressure 1". The AquaInfo header is "MEST_ID;date;time;Pressure 1;Temperature". HYDRAS builds entry names such as "rec-Temperature-<date>.txt" and writes a SENSOR tag of "Temperature". All of these should carry the short identifier instead: "P1", "T" and "WaterLevel". Units, the device suffix and the value formatting stay as they are. I still need to confirm how each writer gets its label. It is probably one shared lookup, and that lookup is where the switch to the short name belongs.

The cause is most likely that the writers ask for a human-readable name where they should ask for the channel's short key. I would rather change that one source than add a per-writer mapping. A mapping in each writer would drift, and the HYDRAS file names and SENSOR tags have to match the column naming used elsewhere. I also don't want to change the display names in general, because the UI may rely on them. So the export path has to use the short name explicitly, not repurpose the long one.

AquaInfo needs its own value in the Filetype enum. I am adding AquaInfo as 9, after Hydras = 8, and mapping it to ".csv" in the extension switch. Without that case the switch falls to the default branch and throws ArgumentOutOfRangeException, so an AquaInfo export would fail before it writes anything. Word stays an alias of Docx. I should check any other switches over Filetype, such as UI pickers or writer dispatch, so they handle the new value instead of throwing.

There are edge cases. The short names must be safe inside file names, because HYDRAS uses them in zip entry names; "T" and "P1" are, but I should check that no short name contains a character that is illegal in a path. In CSV, a channel with a missing value still produces an empty trailing field, as in the row "2;…;1.5;". The calculation text in cell A5 should only change its leading quantity name and keep its "- using mH20 E…" tail. The Excel header keeps the newline between the name and the unit.

The tests should pin down the exact strings in each format. That means the CSV header row, cell D10 and settings cells A5 and C6 in the workbook, and the AquaInfo header. For HYDRAS they should check the entry name "rec-T-<today>.txt" and the SENSOR line, and still expect two entries in the archive. The data rows, timestamps and numeric cells should keep their current values, which shows that only the labels changed.